The constructor parameters on the workflow exception classes are all called `ex`, which reads like an exception object. `WorkFlowNameExistsException` actually takes the clashing name, not a message. The parameters should say what callers pass in, so no one hands a full message where a name is expected.

Both `WorkFlowException` and `WorkFlowNameExistsException` take a string called `ex`. In the base class it is passed straight to `System.Exception` as the message. In the subclass it goes into the fixed "名称[{0}]已经存在！" format, so it is really a name. The doc comment already warns about this, but the signature gives no hint. I'll rename the parameter to `message` in the base class and `name` in the subclass. Behaviour stays the same: each string ends up in the same place, and the formatted text does not change.

I'm doing the same kind of cleanup in the cloning code next to this. There I'm removing the pointless `cNode` copy and replacing the `sign`/`c` loop variables in `GetCloneName` with `isFree`/`suffix`. Callers pass these arguments by position, so nothing else needs editing, unless somewhere uses C# named arguments (`ex:`), which I'll search for. A test only needs to check that `WorkFlowNameExistsException("x")` still produces the message "名称[x]已经存在！".